Each test class in the UnionMallSync test project keeps its own private copies of the same small helpers. One builds a unique key from a prefix and part of a new Guid. Another runs SQL against the ERP eshop connection, and a third reads rows back. These copies have drifted apart: keys are 10 characters in one class and 12 in another, and some helpers return a count while others return nothing. The tests should share one set of these helpers, so a change in one place reaches every test. Every key a test already generates must keep its current length and case.

In the category, property and on-sale test class I'm looking at, the private NewID appends the first 10 hex characters of a new Guid to the prefix. The private Exec passes its SqlParameter array to DBClient.NonQuery on UMTools.tiger13eshopconn. Other classes carry near-identical copies. TaobaoHandlerTests and UMOrderBLLTests use a NewID that takes 12 characters, and their Exec returns the NonQuery result as an int. MomoSuperMallOrderTests and SuningPddHandlerTests have a NewCode that upper-cases 10 characters, plus an Exec that takes name/value pairs and builds the SqlParameter list inline. The execute-queue tests even call DBClient.NonQuery directly and build "Q" + Guid by hand.

I'll put all of this in one internal static class, TestDb, and bring it in with using static UnionMallSync.Tests.TestDb. That way the call sites keep their short names, NewID and Exec, and read as they do now. The alternative would be a shared base class for the tests, but these are plain xUnit classes with static helpers. Inheritance would add a coupling they don't need, while a static import changes nothing else about them.

The length difference is the main trap. The shared NewID defaults to 12, because that is what the Taobao and order tests already use. Those classes can then drop their copies without touching any call. This class and the queue tests used 10, so their calls must pass the length explicitly, as NewID("S", 10), NewID("A", 10) and NewID("C", 10). Column widths or expectations elsewhere may depend on those lengths, so I keep them unchanged. NewCode keeps its upper-casing and its default of 10.

Exec needs two overloads: one takes SqlParameter[] for the classes that build parameters themselves, and one takes alternating name/value objects. The existing callers here only ever pass SqlParameters, so I need to check that overload resolution still picks the SqlParameter overload when params arrays are passed. The shared versions return void. Before dropping the int from the old Taobao and order copies, I still need to check whether any caller there uses the returned count. Rows, Scalar and the positional Sql/SqlOn forms cover what the other classes read or write, and ExecOn covers any test that targets a different connection. Once the helpers move, the usings for Tiger.Common, System.Data.SqlClient and System.Collections.Generic become dead in several files, and I should remove them where nothing else needs them.

No behaviour under test changes, so the existing tests are the check. They should compile against the shared helpers and pass exactly as before. In particular, prices by type, channel tags, on-sale stock and inserted categories and properties must all still be read back under keys of the same shape.